The log request for user token game logs carries message id 49141 and its ack 49142, but both go out as negative numbers because the ids are squeezed into a short. Code that checks for 49141 or 49142 does not match. Both messages should carry their real ids.

Right now the constructor of req_logsp_user_token_gamelog sets MsgInfo.MsgId through unchecked((short)49141). The value wraps to -16395, and the comment even warns that readers have to compare against that wrapped number. The Read comment repeats -16395 as the default a fresh instance keeps. ack_logsp_user_token_gamelog has the same problem: 49142 becomes -16394. Its comment about the nested request's defaults also cites -16395. I could leave the short and have every consumer compare against the wrapped values, but that spreads a storage quirk into every caller. Assigning 49141 and 49142 directly states the intended ids.

The plain assignment only compiles if MsgInfo.MsgId can hold values above 32767. So the field's type, and probably its Thrift read and write width, still needs checking alongside this. I also want to look for any reader that hard-codes -16395 or -16394. The comments in both classes need to match the new values. A test should check that new instances report 49141 and 49142, and that a write followed by a read keeps those values unchanged.